The geonames lookups in the find-location popup use misleading local names. In `LookupPostalCode` the placename query string is held in a variable called `lat`, the web request is called `xmlWWW` even though the service returns JSON, and the "geonames" array is called `numbers`. `LoadRegion` names its item parameter `data`, which is easy to confuse with the `LocationData` it holds. Anyone reading or debugging these lookups is misled about what each value is. The names should say what the values are, and behaviour must not change at all.

Both coroutines follow the same pattern. Each builds a query string, appends it to a geonames endpoint with the username parameter, yields on a `WWW`, and then inside a try block checks that the response text is non-empty. It then parses the text as a `JSONObject`, pulls the "geonames" array, takes element 0 and logs a Flurry event. `LoadRegion` also checks that the item still carries the same `LocationData` it started with before it calls `SetCountryName` with the country plus `adminName1`.

The problem is purely one of naming, and each name misleads in its own way. `lat` in `LookupPostalCode` holds "?placename=" plus the name, so it has nothing to do with latitude. It looks like it was copied from `LoadRegion`, where `lat` really is a latitude. `xmlWWW` suggests XML, but both endpoints are the JSON variants and the body goes straight into `JSONObject`. `numbers` hides that the array is the list of geonames results. In `LoadRegion`, a parameter called `data` of type `LocationItem` sits next to `data.LocationData` and a local named `location`. That makes the stale-item guard, `data.LocationData == location`, harder to read than it should be.

I'll rename in place: `query`, `request`, `geonames` and `locationItem`. I'm keeping `lat` and `lon` in `LoadRegion` because there they describe the contents correctly. I considered merging the two coroutines into one shared fetch-and-parse helper, since they are nearly identical. That would change control flow inside iterator methods and the try block, though, and the goal here is a rename with zero behavioural risk, so I'm leaving the structure alone.

The edge cases need to stay exactly as they are. An empty "geonames" array still throws on `get(0)` and lands in the catch, where it is logged as a failed lookup. That comment stays accurate. An empty response body still skips the parse entirely. The guard comparing `locationItem.LocationData` against the captured `location` must keep comparing the same two references, so I rename every occurrence of the parameter and none of the local. The query strings, the URL concatenation order and the use of `CultureInfo.InvariantCulture` stay untouched.

Renaming the `LoadRegion` parameter is source-compatible for positional callers, but any caller that uses the named argument `data:` would break. I still need to grep for that. The locals are invisible outside their methods. Since behaviour is unchanged, no new test is really required. If one exists or is added, it should pin down three things: that a response with a non-empty "geonames" array sets the country name to "Country, adminName1"; that an empty array leaves the name unchanged; and that an item whose `LocationData` was replaced mid-request is not overwritten.